The generated binding source in the lcm deployment common namespace (the one holding the Location class region) carries a long list of namespace imports it never uses. That clutters the file, slows reading, and can trigger warnings. Trim the imports down to those the file actually needs, with no change in behaviour.

The file opens with using directives for many evteto.vapi namespaces: bindings.error, bindings.stub, bindings.structref, cis.authn, exception, the lib.connect/constants/invoke/load/rest group, the client local/msg/rest namespaces, and security. The code in this namespace, starting with the Location class, probably relies only on System, System.Collections.Generic, System.Reflection, bindings, bindings.type, data, core, protocol and protocol.client. I'll keep those and drop the rest. Leaving the unused ones costs nothing at runtime but produces unused-using warnings and hides the real dependencies.

What I need to verify is that no type in the file resolves through one of the dropped namespaces: an exception type, a stub base class, a StructRef, or a constant. If one does, the build fails right away, so a clean compile is the main check. Other generated files are getting the same trim, and each one needs that same build check. Behaviour stays the same, so existing serialization and binding tests should pass without changes.